The scene-search helpers in the Utility namespace use misleading local names. The array of the active scene's root objects is called allScenes, and the result list in FindObjectsWithInterface is called sceneIChangeables even though the method is generic over any interface. Rename these locals so they say what they hold. Behaviour must not change.

Both FindObjectWithInterface and FindObjectsWithInterface call SceneManager.GetActiveScene().GetRootGameObjects() and store the result in allScenes. That array holds the root GameObjects of one scene, not a set of scenes, so rootObjects is the accurate name. In FindObjectsWithInterface the result list is sceneIChangeables, a name probably carried over from its use with IChangeable. Since T can be any interface, objectsWithInterface fits better. The loop variable t also sits awkwardly next to the generic parameter T, so I'll call it obj, which matches the first method.

This is a pure rename. The GetComponent<T> and GetComponentInChildren<T> checks stay as they are, the returned list stays the same, and includeInactive stays unused. It fits the wider naming cleanup elsewhere, such as the Change(bool dream) parameter and the move and tiltAngle variables. No callers need updating because only locals change. A test only needs to confirm that both methods return the same objects as before for a scene that mixes matching and non-matching roots.